When a time series view is set up, its data end is pushed one bar past the real end of the data to leave room for the forecast bar. The data range should stay exact. Only the visible window should extend past the end for the forecast bar.

Both branches, the custom date range and the full range, assign timeSeriesView.DataEnd twice. First it gets the real end (toDate or DataEnd), then duration.Next of that end, so the second value overwrites the real one. DataBegin also receives what is really the visible start. The view has no separate place for the window it shows, so the forecast padding leaks into the data range. Anything that reads DataEnd as the last real bar probably sees a bar that does not exist.

I want to keep DataEnd at the true end and put the window into the view model's VisibleDateFrom and VisibleDateTo, which are not saved. This change makes the view stop receiving a DataBegin from this code. I still need to check whether the view sets it elsewhere or whether the drawing code should now read VisibleDateFrom and VisibleDateTo. A test should set up both branches and check three things. DataEnd should equal the real end, VisibleDateTo should equal duration.Next of it, and VisibleDateFrom should equal the start.